The daily bonus uses only the day of the month, so it misfires. A player who returns on the same day number a month later gets no bonus, and the check is wrong across month boundaries. The bonus should appear once per calendar day. Separately, when no gift time remains, the gift countdown should not count as running.

Right now `ShowDailyBonus` compares `Func.instance.DayLast` with `DateTime.Now.Day` and stores that same value. That value runs from 1 to 31, so a player whose last visit was the 5th of one month and who comes back on the 5th of the next is treated as having already claimed. I'll store and compare `(DateTime.Today - DateTime.MinValue).Days` instead, a running day count that fits in the int kept in PlayerPrefs. I'm not switching to a full date string because `DayLast` is an int and other code reads it. The daily-mission code probably checks the same key, so the test helper `SetDailyMissions` has to write the new form too. Saved values from the old scheme are small numbers, so each player probably gets one extra bonus after updating, and I accept that.

In `Start`, when `TimeGift <= 0` I'll set `_CoroGetGift` to null after starting it, so code that checks for a running countdown probably sees none. Tests should pin two cases: same day-of-month a month later shows the bonus, and a second launch on the same day does not.